When an activity runs with form caching turned on but has no stored form yet, submitting answers fails: there is no cached form to compare the new values against. This is the case, for instance, for a web host's first submission on a newly started project. With no cached form, every submitted value should count as new and be written. Separately, the InfoPath template stream should be released once its contents have been copied.

When _cachingEnabled is true, the code builds a baseline by passing _formXmlInstanceCache to projectVariableGenerator.GenerateProjectVariables. It then writes back only the variables that are new or that differ from that baseline, and sets hasChanged. If nothing has been cached yet, _formXmlInstanceCache is null. The generator is probably not built to handle a null document, so the first submission on a fresh activity breaks. I will check for null before calling it and use an empty Dictionary<string, string> as the baseline. That way every variable counts as new, hasChanged becomes true, and the cache is filled in the usual way. Caching stays on, and the compare loop needs no change.

Also, infoPathTemplateStream is read into the MemoryStream but never closed. I will close it right after the copy loop. A test should start a project with caching on, make a first request with no stored form, check that a submission succeeds, and check that its values land in the project variables.